The new-game tests drive character creation by sending messages straight to Menu_NewGame methods: setClass, BUTTON_GenderPref, EnteredCustomName and BTN_CreateCharacter. That skips the real buttons, toggles and name field, so a broken control would still pass. The tests should go through the controls a player actually clicks and types into.

Today the hero-naming test calls setClass 1, BUTTON_GenderPref Female and EnteredCustomName on Menu_NewGame directly. The empty-name test calls BTN_CreateCharacter. None of that shows whether the wiring from on-screen controls to those methods works. The shared wiring now hooks a recruit screen's controls: a classButton_ per class, male and female toggles that state the preference when clicked, the name field's end-of-edit, and the recruitButton. So I rewrite both tests as user input. For naming, that is a click on nameInputPanel, set_text Ada, then key Return to end the edit. Then a click on femaleToggle and on classButton_Hacker.

I use the class button named after the class rather than an index, because setClass takes its index from the order of the list. I am assuming Hacker is the class the old index 1 picked; that still needs a look. For the empty name, ending the edit with Return before clicking recruitButton keeps the path real. The test should still pin down the ": Invalid Name" message and the unchanged party.